We have no test showing that two engine builds run at the same time, each taking the engine lock, both finish and both succeed. If the second build waits on a lock that the first build's thread never releases, the run hangs or fails silently. I want a regression test that starts two such builds together on the same branch and expects both to report success. It should fail if either build deadlocks or times out.

The private helper Build(IBranch, Func<Engine2, bool>) always constructs Engine2 with EngineFlags.XGE | EngineFlags.ContentTree for Win64. It runs the callback on Task.Run and returns null if the task takes longer than a minute. Because the flags are fixed, no test can ask for the engine lock. I'll add an optional flags parameter that defaults to the current pair, so existing callers behave exactly as before. I prefer this to a second near-duplicate helper, which would repeat the timeout logic.

The new test builds data_pack.xml under _branch.Export with AcquireEngineLock added to the flags. It starts two such builds with Task.Run and asserts that each result equals true. Each build keeps its own one-minute timeout, so a deadlock shows up as null and fails the assertion instead of hanging the run. The case I want to pin down is the second build blocking on a lock held by the first build's thread, which probably keeps running after its build returns. Whether the lock is released correctly across threads is a question for the engine code. This test only has to expose the problem.